Several template feature pages, including More, Profile, Edit Profile, Store, Store Category, Purchase, Redeem, Point Confirmation and Reward History, cannot be reached through the app's key-based page navigation because nothing maps their keys to page instances. Navigating to them should open the right page, so that these features work in the white-label app.

The static `_views` dictionary maps page-binding keys to factory lambdas. Today it holds entries such as `WebPage`, `LoginPage` (which picks the admin or member login depending on `App.StaffApp`) and `ForgotLoginPage`. It has no entries for the pages under `Template.Feature`, so a lookup by their keys finds nothing. I am adding one factory per page that builds a fresh instance. Most of them use existing `PageBindingKeys` constants. Reward History uses the literal "RewardHistoryPage", probably because there is no constant for it yet. Adding a constant would be tidier, but that still needs a look.

Making these pages buildable also means the feature sources must compile against the current APIs. Redeem moves from `ResponseCode.Ok` to `DomainResponseCode.Success`. Purchase checks `FulfillmentRequirements.None`, and it now guards `maxQuantity` against a zero price: a free reward is limited by its stock, or to one when stock is unlimited. Reward History uses the static `AbsoluteLayout` setters and sets its list item template in code. A test should resolve each new key, check that the returned object has the expected page type, and confirm that a zero-price reward does not cause a division by zero.